On a Bulgarian printer, the InvoiceRange command only works if some other command has already opened the device during the session. Run first, for example in a fresh process, it fails as unsupported because the country is not yet known. Setting or reading the invoice range should work as the very first command. It should still be rejected with error 111 on printers from other countries.

In the command dispatcher, the "invoicerange" case checks Program.country == "BG" before anything has opened the device. The call to prepare_device, and the capture of err_device into dev_name6, sit inside the BG branch. Going by the old test comment, the country is read when the device opens. So on a first command the check sees a country that is unset or left over from earlier, and the command falls through as unsupported. The existing test hides this by running a DailyX report first. The simplest fix is to call prepare_device and capture dev_name6 at the top of the case, before the country check. I prefer that to adding a separate country lookup, because it reuses the path every other command already takes. It also means a non-BG device is opened and then rejected, which probably matches how other unsupported commands behave, though that still needs a look.

Then the DailyX warm-up comes out of InvoiceRangeIsSetAndReadOnBulgarianPrinters, so that the test shows the command works on its own. The out-of-process test should pin down the first-command case as well. Each run there is a separate process, so with the records set to a BG range of 0000000101 to 0000000500, the response file's Output must carry Start="0000000101" and End="0000000500". After the records switch to country BA, a later InvoiceRange run must exit with 111, which shows the country is re-read and not cached from an earlier process. That case replaces the old "Dance" unknown-command check for 111.

I also want the ReadEJ test to assert that a request without a File gives error code 111. That depends on server behaviour elsewhere that I still need to confirm.